The hex and MD5 helpers need tests for cases beyond plain ASCII. Non-ASCII text should hex-encode as UTF-8 bytes and round-trip back unchanged, and an empty string should give the standard empty-input MD5. That way, wrong encoding or empty-input bugs get caught instead of silently corrupting data.

The Crypto tests only cover ASCII input, such as "Hi !" to "48692021" and the MD5 of "hello". An ASCII-only test cannot tell a UTF-8 implementation from one that emits one byte per char or uses another codepage. I'll pick "é€" because it mixes a two-byte and a three-byte UTF-8 sequence, so it should encode to "c3a9e282ac". I'll assert both directions. ConvertHexToString has to decode those bytes back as UTF-8 too, or the round trip breaks. I'll also pin the MD5 of the empty string to "d41d8cd98f00b204e9800998ecf8427e", because empty input is a common place for a hashing helper to return null, throw, or skip work.

The same helpers are exposed as string extensions and through a Hash class. I'll add the matching cases there so every entry point stays consistent. ConvertStringToHex and ConvertHexToString probably need to move to explicit UTF-8 encoding if they don't use it already. I'll check their current implementation before deciding.